The view model that handles a client's order closing is hard to read because of unclear names. The client lookup is called `GetClientById2`, though no first version exists. The invoice-customer helper lives in a class called `__StaticMethods`. A boolean named `flag` holds whether the last record number parsed. `SetLine` takes a parameter called `itemId`, but it receives a line name. These should be renamed to say what they are, with no change in behaviour.

Today the view model calls `SqlService.GetClientById2(ClientMegaId)` to load the client. It stores the result of `int.TryParse(last_num_work, ...)` in `flag`, and later checks `flag` to decide whether `Settings.IDControl` becomes `last_num_work_int + 1` and whether the "workSOP" control ID is updated. It fills `closeinfo.BILL_CUSTOMER` through `__StaticMethods.ObtenerClienteFactura`. None of these names says what it is, and `SetLine(string itemId)` suggests an item id where a line name is assigned to `Line`. I rename the query to `GetClientById`, the helper class to `InvoiceHelper`, the boolean to `lastRecordParsed`, and the parameter to `lineName`.

The rename is purely mechanical. The parse still leaves `last_num_work_int` at 0 on failure, so `Settings.LastRecordNum` is still reset to 0 in that case. The `reportNum` branch keys on the same boolean. Because `GetClientById` and `InvoiceHelper` are public statics, every caller has to move with them. That includes the helper itself, which also calls the old query name. Other callers probably exist elsewhere in the project and still need a search. Since the build will catch any that are missed, no adapter or forwarding alias is worth keeping. There is no new behaviour to test. A regression check on closing should confirm that the bill customer is still the client's name, or the mega ID when the client is missing. It should also confirm that IDControl still follows a parsed last record number.